The Excel import screens' cleanup code fails when a variable holding an Excel object is not a real COM runtime-callable wrapper. Each release call then throws, so import cleanup never completes. Cleanup should quietly skip such objects and still close the workbook and quit Excel.

Today the teardown after an import forces a garbage collection and waits for finalizers. It then calls Marshal.ReleaseComObject on usedRange and planilha, closes the workbook without saving, releases workbook, calls excel.Quit, releases excel, and focuses CmSair. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can happen when one of these references is an ordinary managed object, for example a mock or some other non-COM wrapper. The exception aborts the rest of the sequence, so Quit may never run and Excel is left open.

I'll guard each release with Marshal.IsComObject rather than wrapping the whole block in try/catch. That way one non-COM reference doesn't skip the later Close, Quit and releases, and the order stays range, sheet, workbook, then app. The same pattern appears in the other import forms and needs the identical guard there. A test should pass a non-COM object through this path and check that no exception escapes and that Quit is still reached.